In the progress bar control, the border rectangle built in OnResize is named newRTC, which tells a reader nothing. The percentage text and the bar fill also cast an already-double numerator a second time on the denominator. The code should read clearly and match the naming cleanup being done across the controls library, without changing any drawing behaviour.

OnResize copies ClientRectangle into a local named newRTC, shrinks its width and height by one, and passes it to CreateRoundedRectanglePath with radius 2 to rebuild m_borderPath after disposing the old path. The name hides the fact that this rectangle is the border outline. I'll rename it borderBounds, which describes its role and matches the bounds/valueBounds wording used elsewhere in this cleanup. The clamping of Height to at least 12 and the m_Bound setup stay as they are.

In the text-drawing method and in DrawBar, scale is computed as the value range divided by the min-to-max range, and both operands are cast to double. Casting the numerator alone already makes this a floating-point division, because C# promotes the int denominator. I'll drop the redundant cast on the denominator and leave the numerator cast, so nothing in the arithmetic changes. That includes the case where Maximum equals Minimum: it still yields the same double result as before, and I'm not touching it here. A check should confirm that the drawn percentage and valueWidth are identical at Minimum, Maximum and a midpoint, and that the border path still comes from a client rectangle one pixel smaller in each dimension.